In ContactsClass, the private fields behind the business address and web page address properties are misspelled with "Adress". The fields should be spelled correctly so the class is easier to read and search, while the properties keep behaving exactly as they do now.

ContactsClass keeps each value in a private backing field, and each property just returns or assigns it. Two of those fields are named _BusinessAdress and _WebPageAdress. The typo makes them awkward to find when searching for "Address", and it is inconsistent with correct spelling elsewhere. The fix is to rename them to _BusinessAddress and _WebPageAddress. The only places that touch each field are its property's get and set, so those accessors get updated along with the declarations. The SNo comment and the other fields stay as they are.

I am keeping this to private members. The public property names are part of the class's surface, and changing them would break callers, so I leave them alone. One risk still needs a look: anything that serializes or reflects over fields by name could depend on the old spelling. A test should check that both properties still return what was assigned, and that assigning null clears them.